Preparing the sync copy of the device database fails when it runs twice. The routine that strips data out of the sync copy drops several tables outright. If the copy has already been stripped, or a retry runs again after a partial pass, the first drop of a missing table throws. Retries then fail the same way and the whole call gives up. Stripping should be repeatable: running it on an already stripped copy, or retrying after a failure partway through, should finish cleanly and leave the copy in the same stripped state.

Right now the stripping sequence runs a chain of commands on one SqliteConnection with no transaction. Among them are plain DROP TABLE statements for CommunalRoom, InventoryTemplate, InventoryTemplateCommunalRoom, InventoryTemplateItem, InventoryTemplateResidentialRoom and InspectionsToDo. Because nothing is rolled back, a retry starts from the top against a file where some tables are already gone. The first plain DROP on a missing table throws, so every retry dies at the same step. A second call on a copy that is already stripped hits the same wall, uses up its retries and throws. The existing comment above the CommunalRoom drop says exactly this.

I could wrap the steps in a transaction so a failed attempt rolls back. That fixes a retry after a partial failure, but not a deliberate second call on a copy that really is stripped. I could also query sqlite_master before each drop, but that adds a check per table for no benefit. DROP TABLE IF EXISTS makes each drop a no-op once its table is gone, which handles both cases with the smallest edit. I'll change all six drops and rewrite the comment to explain the IF EXISTS. The other statements in the sequence run between the drops, and I haven't checked whether they are safe to repeat. If they touch any of these tables after the drops, they would still fail on a second pass, so they need a look.

The test should copy Inspections.s3db over InspectionsForSync.s3db, call StripDataForSync on a DatabaseProvider, then call it again and expect no exception. The existing assertion that InspectionsToDo is absent from sqlite_master after one strip should still pass.